Across this communication class the callback members are hard to follow. The delegates that carry notice text, upload progress and the list of saved font files have short, meaningless names, and other parts of the class use a different, longer style for the same kinds of callbacks. Someone reading or hooking into the code cannot tell from a name what a callback reports or when it fires. I want each callback to have one clear name that says what it reports, used the same way everywhere in the class, including the comments. No runtime behaviour should change.

Right now this file raises its notifications through delegates called jq, jl and jo. jq gets an IP and a formatted status string. It fires on every step of the controller connect, login and ping sequence and on those steps' failure branches, in the catch blocks, and inside YB_Comm_MessageNotcie. jo gets an IP and an integer percentage while the FTP upload loop polls edtFtpHelper.YB_Upload_Progress_Total_Val. jl gets the bare file names from Directory.GetFiles plus the IP, after the TCP session is closed. Other files in the class use js, jr and jt in the same way. One of them uses _YBLedCommTaskStartChanged and _YBLedCommShowNoticeMessage for the same roles. So the same notice callback has two names, depending on which file you open.

The problem is naming, not logic. None of the short names says what it carries, and the comments that explain the upload loop and the font listener refer to "jo" and "jl" and mean little without looking up the declaration. I plan one descriptive name per role. callback_CommShowNoticeMessage is for status text, callback_CommUploadProgressChanged for progress, and callback_FontLibFilesSave for the saved-font listener. Task start, task end and execute-result get callback_CommTaskStart, callback_CommTaskEnd and callback_CommShowExcuteResult. All files in the class then use the same set.

The code offers a tempting alternative. YB_Comm_MessageNotcie already wraps the null check for the notice callback, so most inline "if (jq != null) jq(...)" blocks could be folded into calls to it. I am not doing that here. That helper runs its message through showmsgformat, and some inline sites pass text that is not formatted the same way. For example, the plain "连接控制卡失败！" on connect failure is not wrapped. The model-mismatch branch also keys the message by screensendinfo.yb_screen.ip rather than the ip argument. Routing these through the helper would change the text or the key a listener receives. Turning the delegates into C# events is another option, but it would change how callers attach handlers. A straight rename keeps every call site, argument and ordering the same.

A few details have to stay exactly as they are. Every invocation stays behind its own null check, so an unset callback is still skipped silently. The sites that use "this." keep it. That does not matter for meaning but keeps the change purely a rename. In the upload loop, the early return when val reaches 100 still skips the final one-second wait. If the helper already reports 100 before the loop starts, the progress callback is still never called. The font-file listener still runs only after YB_CsDisConn. I am keeping these facts and rewording only the comments that name the callbacks.

Beyond this file, the declarations and every place that assigns these delegates need the new names. The declarations probably sit in a shared part of the partial class, and that still needs a look. I will search the whole solution for the old identifiers, including _YBLedCommTaskStartChanged and _YBLedCommShowNoticeMessage, so nothing keeps compiling against a stale member. Some files also have unused using directives that I can drop while I am there.

A test should confirm the rename changed nothing observable. A handler attached to the notice callback should receive the same (ip, message) pairs, in the same order, for a failed login and for a model mismatch, which uses the screen's configured IP. A progress handler should see values ending in 100. The font-file handler should receive bare file names and the IP. With no handlers attached, every path should run without throwing.